The payment schedule screen has no test coverage for scheduling against a sale invoice. Today the finance tests only exercise schedules built on vouchers. A party's sale invoice (voucher type 200, stored in saletax_m) should be selectable on the schedule screen. The entry amount should come from the invoice total, and the invoice should split into instalments that save against that invoice. We want a regression test that proves this works end to end: picking the invoice, adding a single instalment plus a multiple-instalment split, and saving.

The existing finance tests drive the schedule screen through voucher-based entries and then check the scheduled_trans_d totals. Nothing exercises the path where the voucher type is a sale invoice. For type 200 the voucher picker should list rows from saletax_m, and the entry amount should come from TotalAfterSpecialDiscount. If that lookup or the save path breaks for invoices, no test notices. I want a scenario that goes through the real UI: the party combo, the voucher type combo, the voucher multi-combo, the single add dialog and the multiple add dialog, then save.

For setup I reuse MakeParties. I insert a saletax_m row with a fixed id, 3997, for customer 3911 with a total of 4500. I delete it first so reruns stay idempotent. I assume 3911 is the "Alpha" party that MakeParties creates; that still needs a check against the helper. The scenario picks Alpha, sets Cmb_VoucherType to 200 via ShowComboText, and picks the first voucher entry with an empty filter. That should be the invoice if Alpha has no other type-200 rows, and that is another assumption to confirm. It then adds one instalment of 1500 described "Advance" and a two-instalment split through the multiple dialog. The natural expectation is that the multiple dialog divides the remaining 3000 evenly. I print a marker line with the voucher type text, the selected MyId and Txt_EntryAmountTotal, so the test can assert the invoice really loaded with its total. Then I save and Hold.

I test through the scenario runner rather than calling the form directly, matching the other tests in this class. It also catches any ERROR: output from unhandled exceptions. The assertions pin three things. First, no errors. Second, the entry line reads "Sale Invoice 3997 4,500.00", which checks the type name, the id and the formatting of the amount. Third, the newest scheduled_trans_m row with Entry_VoucherTypeId=200 and Entry_Id=3997 has detail amounts of exactly 1500 three times in insert order. Using group_concat ordered by SchTransD_Id checks both the split and the sequence, not just the sum as the earlier voucher test does.

Edge cases to keep in mind: now() for the dated field must fall inside fiscal year 1, or the invoice may be filtered out. The decimal formatting in the string comparison depends on the column scale, and "1500.0000" assumes four decimals. If the even split yields rounding in another configuration, this test will show it. The production code may need adjusting so that invoices load and save correctly, and this test is what guards that behaviour.